When a sprite download from a URL returns an HTTP error such as 404 or 500, the image still gets a sprite built from whatever texture came back, and the caller is told it succeeded. HTTP error responses should be reported as failures, the same way network errors are.

DownloadSprite sends a UnityWebRequest with a DownloadHandlerTexture. It then checks only wr.isNetworkError before building a sprite with a centred pivot over the full texture. The doc comment says this outright: only network errors count as failure. So a 404 or 500 page still goes into the texture handler. That handler probably yields a placeholder or empty texture, which is then shown on the Image. onFinished most likely reports success in that case, so the caller never learns the download failed.

The fix is to also reject wr.isHttpError in the same condition. I could instead check responseCode ranges, but isHttpError already covers codes of 400 and above and matches the existing style. I also need to update the summary comment so it states the new rule. Any retry or fallback logic in the callers of onFinished still needs a look, because they will now see false for HTTP errors. A test should pin that a 404 URL gives onFinished(false) and leaves the image's sprite unchanged.